On the group maintenance form, the tabs that load group rights, stores and users do not work. Opening any of them fails before a single row appears, so administrators cannot see or edit which rights, stores and users belong to a group. These three loaders should connect with the same connection settings the rest of the application now uses. They should turn on the toolbar's Save and Delete buttons as they are meant to, including when the load itself fails. They should fill their lists without throwing.

Right now p_GroupRights, p_GroupStore and p_GroupUser each do three things before reading data. They enable two toolbar tools, looked up by the keys "CTR_BTN_SAVE" and "CTR_BTN_DEL". They set a wait cursor. They call z_dal.F_con with CP_strServer_Name, CP_strUser_Name, CP_strPassword and CP_strDatabase. But z_dal is only declared as WELTEVIK, never instantiated. So even if the earlier steps succeed, the F_con call dereferences Nothing and every one of these loaders throws. The other half of this partial class is moving to create FMain and Fsub with New, and to use toolbar keys such as "New" and "Print". That makes me think the toolbar keys here are stale as well, and the lookup probably fails before the connection is even attempted. I'll confirm the actual key names on the toolbar manager.

The fix has three parts. I declare z_dal with New so it exists when the loaders run. I point the six Tools lookups at "Save" and "Delete". I pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ to F_con, the same set FrmCab and FrmProdukPrice are moving to. I could give each method its own local WELTEVIK instead, but the field is shared by all three loaders and the sibling forms keep one field-level instance. Changing the declaration is the smallest consistent fix.

The comment at the top of p_GroupRights says Save and Delete are enabled before loading so they stay enabled even when the load fails. I keep that ordering in all three methods and only correct the keys, so the behaviour the comment promises actually happens. The order of the F_con arguments matters: server, user, password, database. It must match the order used elsewhere, or the connection fails quietly with bad credentials. I still need to check that the old CP_str* globals have no remaining callers in this form before anyone removes them.

To test, open the group form as a user with rights and switch to the rights, stores and users loaders for an existing group. Each list should fill: rights from v_user_authorize, stores ordered by cstore, users ordered by cuser, with that group's entries pre-checked. Save and Delete should be enabled afterwards. A further check is to point the connection at an unreachable server. Save and Delete should still come up enabled, and the form should not fail with a null reference or missing-key error.